A PmDataView leaves state behind in three places. After it is disposed, it can still be looked up by name. When a transaction on a table-backed node is cancelled, its per-node transaction entry stays behind. When SetValues fails partway, the transaction it opened is never committed. Disposal, cancellation and bulk value setting should each leave the view clean, so later lookups and transactions behave correctly.

Today Dispose only calls DeInit, so the static htPmDataViewByName table keeps a reference to a disposed view. GetPmDataViewByName can then return a dead object, and it also keeps the object alive. I will remove the entry in Dispose, but only when the registered view for sPmDataViewName is this instance. A newer view may have taken the same name, and removing it unconditionally would unregister that other view. A null name means nothing was registered. In the cancel path, when the node has a DB table, the code delegates to pmDataViewport.CancelDbTransaction without removing sPmId from htTransactionsByPmId. Later checks probably still see an open transaction. I will remove it under lock(this), which I assume matches how the table is guarded elsewhere, but that still needs a look.

SetValues calls BeginTransaction and then loops over SetValue. If one SetValue throws, CommitTransaction is skipped and the transaction stays open. Wrapping the loop in try/finally guarantees the commit. I choose commit over cancel because that keeps the existing semantics for the values already set, and a rollback would be a behaviour change. Tests should check that name lookup fails after Dispose but a same-named newer view survives, that the transaction entry is gone after a DB-table cancel, and that a throwing SetValue still ends the transaction.